In the Routing form's event handlers, if anything fails while the grids are being prepared before the save or add, the form stays frozen. This covers looking up the data tables, copying the operation grids into their DB data sources, or loading the routing record from the form. The user then sees an unresponsive Routing screen and has to close it, and the real error may be hidden. The form should always be unfrozen when the handler finishes, whether the preparation succeeds, the check rejects the record, or an exception is thrown.

Right now the handler calls `vForm.Freeze(true)` first. It then does several things before entering its `try`. It creates the routing document through `UdoFactoryClass.CreateDocument`, fetches the three data tables (`OprRPrDT`, `OprRscDT`, `OprPrpDT`) and the matching `@DORBEFEN_RTG4`/`RTG3`/`RTG2` DB data sources, and copies each grid across with `CopyDataTableToDBDataSource`. Last, it calls `LoadFromForm`. Only after all that does the `try` begin, and its `finally` is what unfreezes the form. The comment above the freeze already promises that the finally block always unfreezes, even on an early return. That promise holds only for code inside the `try`.

The cause is plain ordering. Any exception in the setup section skips the `finally` completely, and the form stays frozen. That covers a missing data table or data source from `Item(...)`, a failure inside the copy helper, or a null from `CreateDocument` (the `as` casts would then fail at `LoadFromForm`). The other Routing handlers follow the same pattern, freeze first and then set up outside the `try`, so they share the bug. I'm fixing them together so they behave consistently.

My fix moves everything between the freeze and the existing check into the `try`. `Freeze(true)` itself stays outside. If freezing fails there is nothing to undo, and once it succeeds every later failure reaches the `finally`. I considered two other approaches. One is a separate try/finally around just the setup block. The other is unfreezing inside a new catch. Both would duplicate the unfreeze logic that the existing `finally` already owns. Pulling the repeated grid-copy code into a shared helper is also tempting, since it is nearly identical across handlers, but it is a larger refactor and not needed to fix the freeze.

There are consequences to check. `Rtg` now lives inside the `try` block, so I need to confirm that nothing in a catch or the `finally` refers to it. `oprRPrDt`, `oprRscDt` and `oprPrpDt` are assigned without being declared here, so they are probably fields. Assigning them inside the `try` still sets them, but if setup fails partway some could keep values from an earlier call, and any later reader of those fields deserves a look. If this handler has a catch, setup exceptions now go through it instead of escaping. In the add handler, the comment says an exception cancels the add and reports the message, and that now applies to setup failures too. That seems like the right outcome, but whether this file's catch sets the event result sensibly still needs checking.

Beyond this file, I'm applying the same move in the sibling Routing handlers, the ones using `udo` and `tmpRtgUdo`, each of which freezes and then copies the same three grids before its `try`. Any other handler in the project with the freeze-then-setup shape should probably get the same treatment. I should search for `Freeze(true)` followed by code outside a `try`.

A test should force a setup failure, such as a form missing the `OprPrpDT` data table or a factory returning null. It should then assert that `Freeze(false)` is still called and that the exception is handled the way the handler's catch handles check failures. It should also cover the normal path, confirming that the grids are still copied in the order table 4, then 3, then 2 before `LoadToFormBeforeAdd` runs, and that a false result from that call still stops the add and unfreezes the form.